Several Unity scripts still wrap `Instantiate` calls in explicit casts such as `(GameObject)` or `(RectTransform)`, and some fetch a `RectTransform` they already hold. This is leftover noise from older Unity APIs. The code should read cleanly without changing any behaviour.

In `ToolBaller`, the grass and non-grass branches each cast the result of `Instantiate` on a bale prefab from `Plants.GetInstance()` to `GameObject` before storing it in `bale`. The casts are probably redundant. If `grassBaleObject` and `baleObject` are typed as `GameObject`, the generic overload of `Instantiate` already returns that type, so dropping the cast changes nothing. That needs a quick check, though. If either field were declared as a plain `Object`, removing the cast would fail to compile.

The same pattern appears in `CargoBaleShow`, `SelectGenericPopup` and `InventoryInfo`. In those last two I can also set `localScale` on the instantiated `RectTransform` directly instead of calling `GetComponent<RectTransform>()` on it. I'll leave the parenting, spawn positions and the `hasBale` flag exactly as they are. There is no behaviour to test. A clean compile, plus a spawned bale still appearing under the tool, is enough.